In the editor that loads and saves odometer digit settings, both the Upload and Download methods cast Value to OdometerDigits and keep it in a local called "logic". The name misleads anyone reading the editor, because the object holds digit appearance settings, not logic. The local should be renamed in both methods so the code reads plainly. Behaviour must stay exactly the same: the same fields map to the same controls.

Upload casts Value with "as" to OdometerDigits. It copies BackColor1, BackColor2, BorderColor, ForeColor and Count into the three color pickers, the ForeColor picker and CountNumericUpDown. It then sets BackStyleComboBox.SelectedIndex from the integer value of BackStyle. Download does the reverse. It casts CountNumericUpDown.Value to int and casts the combo index back to OdometerBackStyle. In both methods the local is named "logic", which is probably left over from a similar editor for another kind of value. I rename it to "digits" in both methods, because that names what the object is.

This is a pure rename, so I change nothing else. I keep the "as" cast, which still gives a null reference if Value is not an OdometerDigits. I keep the field-to-control mapping and the casts, and I leave the blank line at the end of Download alone. Tightening the cast or adding a null check would change behaviour and does not belong in a rename. The name is local to each method, so no other file needs to change. A test is hardly needed, but a round trip would confirm nothing moved. Set an OdometerDigits, call Upload, call Download, and check that every property, including BackStyle and Count, comes back the same.